When a bound selection is set on the tree view before the item's container exists, for example while the tree is still loading or the item is not yet realized, the item never becomes selected. The selection is only remembered. It should take effect once the container appears.

Right now the selection setter stores the object in _pendingSelection and asks ItemContainerGenerator.ContainerFromItem for its TreeViewItem. If that returns a container, the code selects it and calls BringIntoView when IsBroughtIntoViewWhenSelected is set. If it returns null, nothing further happens, so the selection is dropped unless something else later calls view_Initialized. The view_Initialized handler has its own gap: it reads the container for _pendingSelection and sets IsSelected without a null check, so it would throw if the container still isn't there.

My plan is to reuse view_Initialized as a LayoutUpdated handler whenever the container is missing, so the selection is retried after the next layout pass. I unsubscribe before subscribing so repeated misses don't stack duplicate handlers. In the handler I return early when the container is still null, which lets later layout passes try again. I still need to check whether view_Initialized unsubscribes from LayoutUpdated after it succeeds. If it doesn't, it will keep running on every layout pass. A test should set the selection before containers are generated and assert the item ends up selected once layout runs. It should also assert nothing throws while the container remains unavailable.